A few things are wrong in the slot main view and the daily check-in. When a day's daily-reward config lists more than one item, such as gold plus spins, the check-in panel shows only one reward icon. The player cannot see everything they are about to claim. A quick double click on Spin should not cost more than one spin. After the "体力不足" (not enough stamina) alert has been dismissed, the player should be able to spin again once a spin becomes available, down to the last one. The integration tests should cover all three cases.

The daily check-in view currently handles a day's `items` string by looping over the rewards with a single child node, "Image". On each pass it moves that node by another `middleSeatPoint` offset, measured from wherever the node already sits, and then overwrites its sprite and its "value" text. The result is one icon that shows the last reward, at a position that drifts further with every reward. I want the first reward to use the existing "Image" node and each later reward to get its own copy of that node under the same point. Every copy should be placed relative to the node's original local position, using the spacing `dd` of 80. Building a fresh set of nodes from scratch could break the prefab's layout. Copying the node keeps the prefab's look and keeps its "value" child, so it is the better choice.

To test this, I dispatch "CONFIG_DAILY_REWARD" through `ModelEventManager` with day 2 set to "gold:2000;spin:5", then open the panel. The Image components under point2 are collected by names starting with "Image", which also matches the copies. The test checks the sprite names "Image/rewarditem/gold" and "Image/rewarditem/spin", the values "2000" and "5", and an x gap of exactly 80 between the first and second reward. This needs `using LitJson` for `JsonMapper`. `RemoveEventListner` currently calls `addEventListen` by mistake. I am also changing that to remove listeners, which is probably relevant when the config event is dispatched again.

For spinning, the test clicks Spin twice in a row. It waits for the client to reach 49 spins and asserts that the server player also holds 49, so a double click spends one spin. Where that guard belongs in the spin flow still needs a look.

After the alert closes, the test sets the server player's `user_spins` to 1, clicks Spin and waits until the client count reaches 0. Spending the last spin should work. Alongside this, `isEnoughGold` moves from `>` to `>=`, and the spin-recovery count is clamped at zero so it cannot go negative when the player is already over `FullSpin`.